The portal's identity service still hands back the UDB login model for user identity lookups by id, by user name, by CIF and by SSN, while the rest of the portal's API works with its own domain user identity. Callers therefore get two different shapes for the same user depending on which method they call, and a separate hand-built mapping in the service has to be kept in step with the other one. These lookups, and the interfaces that declare them, should return the portal's domain user identity, built the same way as the service's other user lookups.

Right now the service implements the Core.Interfaces.IIdentityService members with the type alias LoginIdentity, which points at Jalvitor.Udb.Login.Core.Models.UserIdentity. GetUserIdentityByIdAsync, GetUserInfoByCif and GetUserInfoBySSN each call IdentityClientProfile directly (GetByIdAsync, GetByCifNumberAsync, GetBySsnAsync). They pass the result through a private ToLoginIdentity, which copies the id, user name, names, email and phone, and fills CIF from SignUpUsername. GetUserInfoById, GetUserInfoByName and GetUserIdentiyByNameAsync chain onto these, so every identity lookup in this region ends up in the UDB login model.

The problem is that this is a second, parallel mapping. The portal has its own domain UserIdentity, and the service already builds it in its own lookups, GetUserByIdAsync, GetUserByCif and GetUserBySsn. The interface files declare their return types through an alias. One aliases UserIdentity to the UDB login model, and another declares that same alias. So the contract forces the older type, and this file keeps a copy of the profile-to-identity mapping to satisfy it. That mapping makes its own choices, such as taking CIF from SignUpUsername, that need not match the domain lookups.

Instead of rewriting ToLoginIdentity to produce the domain type, I want each interface member to delegate to the existing domain lookup. GetUserIdentityByIdAsync and GetUserInfoById become pass-throughs to GetUserByIdAsync. GetUserInfoByCif goes to GetUserByCif, and GetUserInfoBySSN goes to GetUserBySsn. GetUserIdentiyByNameAsync keeps its shape: it resolves the user by name and returns null when nothing is found, otherwise it calls GetUserByIdAsync with the user's id. With that, ToLoginIdentity and the LoginIdentity alias have no users left and can go. The misspelled GetUserIdentiyByNameAsync keeps its name because it is an interface member, and renaming it would spread the change further. GetIdentityUserById still calls IdentityClientProfile.GetByIdAsync itself, and I leave it alone because it returns the identity client's User, not an identity.

Null handling needs care. The old code guarded with result?.Data and returned null when the profile was missing. After the change, null behaviour depends on GetUserByIdAsync, GetUserByCif and GetUserBySsn. I need to check that they return null rather than throw when the identity server has no such user, because callers probably test for null. The fields also differ. Callers that read CIF or PhoneNumber from the login model will now read whatever the domain type exposes. If the names or the source of CIF differ, those call sites will fail to compile or change meaning, so each needs a look.

Other files move with this one. In the interface that declares these members, the alias changes to Jalvitor.Financial.Portal.Api.Core.Domain.UserIdentity. The other interface drops its alias, so UserIdentity resolves through its namespace instead. Any other implementation of these interfaces, and any controller or mapper that consumed the UDB login model from them, has to switch to the domain type. The using of Jalvitor.Udb.Login.Core.Models may still be needed elsewhere in those interfaces, so I keep it where other types depend on it.

Tests should pin down several things. For a known user, GetUserIdentityByIdAsync, GetUserInfoById, GetUserInfoByCif and GetUserInfoBySSN should return the same domain identity as the direct lookups. GetUserIdentiyByNameAsync and GetUserInfoByName should return null for an unknown user name, and for a known name they should return the same identity as a lookup by that user's id. I'd also assert what the by-CIF and by-SSN paths return when no user matches, so the null contract callers relied on is stated explicitly.